Editing a service fails whenever its cost has a fractional part. Adding a service bundle accepts a cost such as 12.5, but saving the same value through the service update throws an error when the update runs. The service and bundle setup screens let users enter decimal prices, so the update path needs to accept whatever cost the insert path accepts. Without that, any service priced in fractions of a unit cannot be changed once it has been created.

UpdateServiceGrid receives SCost and Adons as strings and binds both as SqlDbType.Int, size 4. The text is only converted when ExecuteNonQuery runs. So "12.5" passes this method without complaint and then fails inside the query, as the doc comment already admits. InsertServBundle binds the cost as Real, so the two paths disagree. A cost that was inserted fine cannot be saved again, and the bundle form appears to parse the cost as a double before passing it on.

I can bind @ServiceCost as SqlDbType.Real, keep size 4, and leave the string signature as it is. That matches the insert path, and every caller keeps working. I could instead change the parameter to a numeric type and parse it here, but that would mean touching every caller for no real gain. The forms already validate their input. @AddOns stays Int because add-on counts are whole numbers. The summary comment needs updating so it no longer says "12.5" fails: only an empty string still fails at execution.

There are two edge cases. An empty cost still throws inside ExecuteNonQuery, so callers must keep validating it. Real is single precision, so a price like 12.10 may not come back exactly. Insert already behaves this way. I still need to check the stored procedure parameter and the column type to be sure they take a real value rather than an int. A test should update a service with cost "12.5" and read back 12.5. It should also confirm that a whole-number cost still saves and that an empty cost still raises an error.